When a drawing contains a product insert whose product ID is no longer in the project's product schedule, this view code crashes with a null reference while building product names. Such orphaned inserts should be skipped so the rest of the products still get processed.

Inside the loop over drawing entities, the code casts each product instance to ProductInsert. It then immediately reads Catalog from ProductSchedule.GetProduct(product.ProductID). The ProductInsert itself is null-checked, but the schedule lookup is not. If the schedule has no entry for that ID, probably because it was deleted or the drawing came from another project, GetProduct returns null and dereferencing Catalog throws. That takes down the whole operation, not just the one entry.

I'll hold the lookup result in a local and continue the loop when it is null, which matches how the null ProductInsert is already tolerated. I considered falling back to product.Name alone, but without a catalog the entry has no meaningful label, so skipping is simpler. A test should place an insert whose ProductID is missing from the schedule. It should check that no exception is thrown, that the insert produces no entry, and that valid inserts still get the "Catalog [Name]" label when Name is set.